The parameterless TryEnterReadLock and TryEnterWriteLock on our reader/writer lock wait with no limit while another thread holds a conflicting lock. Despite their names, they can hang the caller. They should fail immediately in that case, the same way SmartLock.TryEnter does, and tests should guard this.

Today TryEnterReadLockImpl and TryEnterWriteLockImpl call mLock.TryEnterReadLock and mLock.TryEnterWriteLock with Timeout.Infinite. The comments even admit that this "waits without limit". So a "try" blocks until the other holder lets go, and it skips the slow-entry reporting and deadlock checks that the Enter paths do. I am making both a zero-wait attempt instead, to match SmartLock.TryEnter. Adding a default timeout here would just be a second, weaker version of the overloads that already take milliseconds. While I am in the interrupt handlers, the catch for ThreadInterruptedException calls ConcurrencyMonitor.LockReleased, but no lock was acquired there. ClearLockWaitState describes what actually happens. The same catch in the Monitor-based lock needs the same fix.

The test needs to show that a parameterless read try from another thread returns false while the current thread holds the write lock. It should also show that a write attempt returns false while a read lock is held. The current OnOtherThread helper uses an unbounded Join, so a regression would hang the test run rather than fail it. I am giving it a 30000 ms Join with an assertion, so a blocking try shows up as a test failure.